The CDNR summary in the POS reports can cover a different period from the other summaries, even when all of them get the same from/to date strings. The other summaries have SQL Server read the text as dd/mm/yyyy. The CDNR query turns the strings into dates using whatever culture the machine or thread is set to. On a US-style setup a date like 03/04 means March 4 instead of 3 April, and some dates fail to parse at all. CDNR should always read the from/to text as day/month/year so its period matches the other summaries on every machine.

In the CDNR branch the report builds a parameterised query that filters APOS_Return.Date between @FRMDT and @TODT. The values come from Convert.ToDateTime(frmdt) and Convert.ToDateTime(todt) with no format provider, so they are parsed with the current culture. The comment above the query already admits the problem: the other summaries parse the same text on the server with style 103 (dd/mm/yyyy), so CDNR can end up selecting a different period. The header string still shows the raw frmdt and todt text. That means the report can state one range in its header and filter on another.

The cause is that the meaning of the parameter depends on the environment. With a dd/mm culture such as en-GB or en-IN the results agree. With en-US, "05/06/2024" becomes May 6, and a string like "25/06/2024" throws an error. The fix is to fix the culture used for parsing so it no longer depends on the machine.

I could also rewrite this query to match the others, passing the strings and using CONVERT(..., 103) in SQL. But this query is already properly parameterised with typed DateTime values, and that is better to keep. The smallest change that lines it up with style 103 is to pass a day/month/year culture to Convert.ToDateTime. en-GB uses dd/MM/yyyy as its short date pattern, so I will use CultureInfo.GetCultureInfo("en-GB"), which returns a cached read-only instance. DateTime.ParseExact with "dd/MM/yyyy" would be stricter. It would also reject inputs that culture parsing tolerates, such as single-digit days or an added time part, and I don't know exactly what the callers send. Keeping Convert.ToDateTime with a culture is the lower-risk choice.

Some edge cases stay as they are. A null string still gives DateTime.MinValue. The existing comment notes that this value is outside the SQL datetime range, so a missing date still fails instead of quietly matching nothing. The upper bound behaves as before: if todt has no time part it parses to midnight, so BETWEEN only includes rows on the last day if their Date carries no later time. The other summaries probably behave the same way after CONVERT, but I'm not changing that here. Strings in yyyy-mm-dd form are still accepted by en-GB parsing, which is harmless.

I also need to update the comment. It should now say that the parameters are parsed as day/month/year and that both paths read the same frm/to strings as the same period. It should keep the note that only suppliers with a non-empty LST_No are counted. Nothing else in this branch changes: the query text, the @Location, @Session and @Firm parameters, and the header all stay the same. It is worth checking whether other branches in this file or elsewhere in the project call Convert.ToDateTime on these strings without a culture. I'm only addressing the CDNR path now.

A test should run the CDNR branch with the thread culture set to en-US and with it set to en-GB. Given frm "03/04/2024" and to "05/04/2024", both runs should bind @FRMDT to 3 April 2024 and @TODT to 5 April 2024. A day above 12, such as "25/04/2024", should parse under en-US instead of throwing. Ideally the test should also confirm that the CDNR rows for a range match the rows the style-103 summaries pick for the same strings.